A test in ProjectAnalysis.Tests runs an analyzer over a cell through AnalyzerManager and reports results to an AnalyzerViewModel. That view model is built on the xunit test thread, so it can post results back into the test's context later, after the test is done. The test should instead behave the way the shell does and stay isolated.

Right now the test constructs AnalyzerViewModel(null) directly on the test thread and passes it to AnalyzerManager as the notification sink. A view model like this probably captures the current synchronization context when it is created, so it can marshal results back later. In the shell that context is the UI thread. Under xunit it is the test runner's own context. Results that arrive asynchronously from RunAnalyzers can then be posted into a context that has already moved on. That can hang the test, make it flaky, or cause trouble for the next test.

The least invasive fix is to build the view model on a thread-pool thread with Task.Run and take .Result, so no xunit context is captured. I could add a context-injection parameter to the view model, but that means changing production code only for the sake of a test. Blocking on .Result is fine here because the constructor is synchronous. I'll also add a comment explaining why the test does this.